The shop's time warp panel does not work with the game's current systems. Its rows are never built from any data, so the panel has nothing to show. Buying a warp still goes through the old jewelry and static-data managers, an award popup and an airplane mission hook. The time warp needs to list its offers, enable each buy button only when the player has enough diamonds, and on purchase give coins equal to that many seconds of current income and take the diamond cost once. This matches how the other shop panels now handle currency.

Today `Init` only calls `base.Init()` and `RefreshList()`, so `viewList` is probably never filled for this panel. The affordability check asks `JewelryDataMgr.CheckDiamond`. `GetAward` builds an `ItemAward` of `CoinBonus` worth `info.time * profitAccelerateNum` from static data, shows it in `AwardOpenPanel` and pays it through `CoinBonus`. It then deducts through `ReduceDiamond` and schedules `MissionKit.ExcAirplaneMission` with `DOVirtual.DelayedCall(info.time - 180f, ...)`. The rest of the game now keeps diamonds in `CurrencyMgr`, reads income from `MachineMgr` and logs through `FirebaseMgr`, so this panel is out of step with them.

I'll give the panel its own rows by deserializing a list of `ShopItemInfo` from a JSON text asset under `Resources/Config`. That is the same Newtonsoft approach `IAPManager` now uses for its `IAPData`. I'll create one `TimeWarpView` per entry before `base.Init()`, since the base probably instantiates a view per entry from the template. I call `SetData` afterwards so the views have their UI references when the cost text and button state are written. `IAPPanel` also builds its list before `base.Init()`, but it sets each view's data before that call, keeps only some reward types, and its data comes from the IAP manager. Time warps are bought with diamonds, not through the store, so a separate config fits better than adding them to the IAP list. For the reward I'll use `info.time * MachineMgr.Instance.GetSecondIncome()` paid with `AddCoin`. That makes the warp worth exactly its seconds of current income, not a static multiplier. The deduction becomes `AddDiamond(-(int)info.cost)`. The affordability check becomes `CurrencyMgr.Instance.Diamond >= (int)info.cost`.

On edge cases, the float cost is truncated to int in both the check and the deduction, so they must agree. I'll keep that truncation and update the comment to match. The analytics call stays inside its try/catch so a logging failure cannot skip the deduction. It now logs the diamond balance and `info.time` instead of the removed static `fastSkill`. The airplane mission scheduling goes away with the old mission kit. So does its odd behaviour when `time` is under 180, where the delay comes out negative. The award popup is no longer shown, and I should check whether the panel needs some other feedback.

Callers that rely on `ReduceDiamond`'s purchase reason should be checked. The new config asset has to exist with `cost` and `time` per row. A test should open the shop and confirm the time warp rows appear with their costs. It should check that a row's button is disabled when diamonds are below the truncated cost. A purchase should add coins equal to time times second income and take the cost from diamonds exactly once.